The four start/stop minute arrows do not all come back after a restart; only some keep what the user set. Also, pressing OK on the FTP panel does not keep the chosen log drive. Both settings should survive a restart.

At startup the form sets UpDown1 through UpDown4 from Properties.Settings.Default.updn1 to updn4, one after the other. Each UpDown's ValueChanged handler moves END and saves the other controls' values to settings. So setting UpDown1 overwrites updn2, updn3 and updn4 with whatever the other controls hold at that moment, before they have been loaded. I will read all four saved values into a local array first and only then assign them, with a comment explaining why. I could try to mute the handlers during load, but that would need a flag checked in every handler. Reading first is local and needs no other change.

Separately, ftpOKbut_Click calls setup_Click. That probably just toggles the setup panel and never saves the log drive. Calling OK_Click should store logStore the same way the main OK does. I still need to confirm what OK_Click does.

For tests, the restart test should set all four arrows to distinct values, reload, and assert all four. That replaces the single-arrow Job6 check. Another test should pick a log with findLogBut, press ftpOKbut, reload, and assert that logStore holds the drive.